In this document list screen, several checks compare the current document type against broad or repeated values, so the specific kinds get lumped together or never match. The receivables/payables guard tests the same proforma type twice. The credit-limit, cash-closure and "Cuentas por Cobrar" wording rely on a generic sales value. Quotation handling tests for proforma. Credit-note deletion routing uses the receivables credit-note value. I want each branch to react to the exact kind it is meant for: sales invoices, sales proformas, sales quotations and sales credit notes. Then limits, messages, conversions and deletions follow the document the user actually picked.

Today this form branches on `_Tipo` with a handful of coarse enum members. Before deletion, it skips the `VerificaAplicadaCXCCXP` check when `_Tipo` is `Proforma`, and then tests `Proforma` a second time, both in the nested ifs and in the `&&` chain inside the `Enviado`/`Autorizadas` case. The message picks "Cuentas por Cobrar" only when `_Tipo == Ventas`. The credit limit and the `ValidarCierreCaja` call apply to `Ventas` or `NotaDebitoCXC`. `ConvertirFactura` is asked to produce a `Ventas` copy, and the electronic-send panel only shows when the copy's `Tipo` is `Ventas`. The central-customer block runs when `_Tipo == Proforma` and then sets `Tipo = Proforma`, which changes nothing.

The cause is that these conditions collapse distinct document kinds into one generic member. The enum clearly carries finer kinds; the related forms are moving to `PedidoOrden`, `PedidoPDA`, `PreVentas` and `FacturaCaja`. So a screen opened for one specific kind probably never satisfies a test written against the generic value. The duplicated `Proforma` comparisons are the clearest sign: one of each pair was meant to be a different type.

My fix is to name the intended type at each site. The guards become `ProformaVentas` alongside `Proforma`. Every sales-invoice test becomes `FacturaVentas`: the message, the credit limit, the cash closure, the conversion target and the post-conversion check. The quotation branch becomes `CotizacionVentas`, which also gives the retype to `Proforma` a real effect. In the deletion routing, the `NotaCreditoCXC` term becomes `NotaCreditoVentas`. The code also suggests another route: keep the generic comparisons and add more `||` terms, or infer the kind from another field. I prefer exact members. The duplicated tests show the comparisons were already meant to be distinct, and widening them with ORs would keep the ambiguity in a different shape.

Some things stay as they are on purpose. `NotaDebitoCXC` remains next to the sales-invoice value in the credit-limit and cash-closure checks. `IngresoMercaderia` still bypasses the receivables check. `ValidarCierreCaja` still receives `clsInfoRegistroPagoCola.Tipos.Ventas`, which belongs to a different enum. The quotation branch still only acts when `CodClienteCentral.Trim()` is non-empty. One case to watch is the conversion path. Since `ConvertirFactura` now targets `FacturaVentas`, the panel and refresh only happen if the returned copy really carries that type. Whatever the business layer sets on `DatosCopia.Tipo` needs a look.

The same rename has to land in the other forms: the order entry screen, the invoice edit screen and the list coloring. Otherwise a document created under one member is later checked under another. Business-layer methods that switch on the type also still need checking so they accept the specific members: `VerificaAplicadaCXCCXP`, `ConvertirFactura`, `EliminarNotasDebitoCredito`, `EliminarComprasVentas` and `ConsecutivoFactura`.

Tests should pin down several behaviours. A sales invoice already applied in receivables is refused with the "Cuentas por Cobrar" wording. A sales proforma skips that check entirely. A credit sales invoice above the customer's limit is refused, while a cash one is not. A sales quotation with a central customer code is re-addressed and retyped to `Proforma`. Converting to a sales invoice with electronic invoicing on shows the sending panel. Deleting a sales credit note goes through `EliminarNotasDebitoCredito` instead of `EliminarComprasVentas`.